The deployment scheduling page under Distribution no longer builds against the current GarneRel core library. It still refers to the logging class, the template item field names and the permission enum members by names the core no longer uses. I want the page to compile again and to work as before. For packages, task sequences and applications, the template dropdown should show each template's name and bind its ID. Users who are system admins or hold the class-wide view permission should see every template. Everyone else should still see only the templates granted to their security groups.

Today the page opens `GarneRel.Core.Logging` as if it were a namespace. It binds the deployment template combo box using `Field.Id` on the package, task sequence and application template item types, with `Field.Name` as the text field for applications. For each of the three template classes it gates the "show everything" path on `HasClassPermission(systemClass.Id, Security.PermissionType.SoftwarePackageDeploymentRead)`. None of these names match what the core now exposes. The sibling list and package pages are being moved onto the same lowercase permission members (`view`, `create`, `modify`, `delete`, `manage`) and onto static imports of core classes. So the cause is a renamed core API, not a logic bug in this page.

For logging, `Logging` is a class rather than a namespace, so a plain using directive cannot name it. A static using directive makes its members available unqualified, which is probably how the page calls them. It also keeps the code style in line with the `using static GarneRel.Core.GUI` the other pages adopt. Fully qualifying every call would also work, but it means touching each call site for no benefit.

The field names need more care than a compile fix suggests. `DataTextField` and `DataValueField` get `Field.X.ToString()`, which is just the enum member's name. `DataBind` then looks up a property by that string on each bound item. The enum member name therefore has to equal a real property name on the item. If it doesn't, the failure shows up at runtime when the dropdown binds, not at build time. So I switch the value field to `ID` for all three types, and the application text field to `TemplateName`. The application template item probably exposes its display name as `TemplateName` rather than `Name`, and I still need to check that property exists. Package and task sequence keep `Name` for text, and I should confirm that the matching property on those items is still called `Name`.

For the permission, the comment above the package branch states the intent: system admins and holders of the class-wide read permission see every template. The generic `view` member is the one that matches. Each template type already looks up its own system class (`applicationdeploymenttemplate`, `tasksequencedeploymenttemplate`, and the package one), so the old package-specific read value was never a good fit for the other two. With `view` the class id carries the distinction. The other list pages also accept `manage` as implying view. This page has only ever checked a single permission, so I keep one check. Whether `manage` should widen it is worth a look on its own.

The edge cases sit in the fallback branch. Users without admin rights or class-wide view must still get the per-instance list built from their security groups, and that path stays as it is. I also need to check that `SystemClass.GetItem` still resolves those three keys, since a null there would throw before the permission check runs. The sibling pages need the same treatment, and project-wide I should search for leftover `PermissionType` members that no longer exist.

A test should load the page for each deployment type and confirm that the dropdown binds without error, shows template names, and carries IDs as values. It should also check that a user holding only class `view` on, say, application deployment templates sees all of them. A user with only group-level grants should see just the granted ones.